In the detail summary page handler, each place that sizes a grid's widget does the same thing. It computes a maximum height from the cell height times the child count, and then copies that value into a second local variable whose only use is a single comparison against the minimum collider height. This spare local shows up four times: twice for the player score grid, once for average performance and once for current game stats. It adds noise and hints at some difference between the two values that does not exist. Remove the redundant variable. Widget sizing must behave exactly as it does now.

Right now each of these blocks sets `_maxheight` to `(int)(cellHeight * transform.childCount)` and assigns it to the grid's `UIWidget` height. It then declares `int _selectedheight = _maxheight;`. If `_selectedheight` is below `m_minimumColliderHeight`, it raises the widget height to that minimum. `_selectedheight` is never changed or read anywhere else. So it is always equal to `_maxheight`, and the comparison can use `_maxheight` directly. The pattern repeats in the player score setup, in the loop body that adds a time slot to `m_feedTimeSlotList`, and in the average-performance and current-game-stats methods.

The smallest fix is to drop the alias in each spot and compare `_maxheight` itself. I also considered pulling the four blocks into one helper that takes a grid and applies the clamp. That would remove more duplication. But it changes the structure of several methods, and the goal here is only to remove an alias that misleads the reader. I am keeping each block as it is, apart from the variable. The comparison must stay strictly less-than. When `_maxheight` equals the minimum, the widget keeps `_maxheight`, which gives the same result as setting the minimum. When the grid has no children, `_maxheight` is 0 and the minimum applies, exactly as before. The cast to int and the order of the two height assignments stay the same, so any widget callbacks fire just as they do now.

No behaviour changes, so no caller needs updating. Other files may be changing alongside this one, so I'll probably check whether they contain the same `_selectedheight` pattern. A test, or a manual check in the scene, should confirm three cases for each grid. A child count whose height is below `m_minimumColliderHeight` should end at the minimum. A count exactly at the threshold should stay unchanged. A larger count should keep the computed height.